The B2 callee entry summary bit (the "_TWOK" variable, labelled "B2 피호출 입장종합") is currently driven by the when result alone. It does not enforce the callee's base gate. A step can look enterable even when that gate is false. The entry summary should be true only when both the base gate and the when condition hold. The hold summary ("_TWIOK") should stay as it is, while ANDed with interlock and without the base gate. This matters because downstream logic relies on the entry summary to decide whether to start the step.

Right now the entry summary rung assigns `whenExpr` to text3. The comment above it says the when result already includes the base gate, but that assumption is wrong. The base gate is not folded into `whenExpr`, so the entry summary can be TRUE while the base gate is FALSE. Nearby there is already `when2`, which is probably the base gate ANDed with the when result. The hold rung is built with `sAnd(whileExpr, whenIlkExpr)` and deliberately leaves the base gate out.

The smallest correct fix is to drive the entry rung from `when2` instead of `whenExpr`, and to rewrite the comment so it describes the AND. I could build a fresh `sAnd(baseGate, whenExpr)` at this spot instead, but that duplicates an expression that already exists. It also risks the two versions drifting apart. I should still check how `when2` is defined, to be sure it really is gate-AND-when and not some other variant. I also need to check whether other consumers of `whenExpr` were written on the same wrong assumption. The hold rung keeps its current expression, and the `admCache` entry for `reuseComp` keeps storing the same pair of names. Because results are cached per `reuseComp`, every reuse picks up the corrected rung automatically.

A test should generate B2 for a callee that has both a base gate and a when condition. It should assert that the TWOK rung's expression contains both terms, and that the TWIOK rung is still while AND interlock with no base gate. Existing expected-output fixtures for B2 entry rungs will probably need updating.